A DoubleWithUnit can't be built directly from a unit converter that starts in the converter's target unit, so tests and callers can't easily set up a length in meters shown in feet. I want that construction to work. I also want a test showing that the base value survives a change of display unit and that writing a display value converts back.

Right now DoubleWithUnit holds m_base_value and m_display_value, and the converter field is m_connverter (the double "n" is an existing oddity, so I leave it alone). There's no way to hand it a converter and get a sensible starting display unit. I'm adding a constructor that takes a UnitConverter, stores it, and sets Display_unit_index to converter.TargetIndex. The display then starts in the converter's target unit and not some default index that could disagree with it.

The test builds a LengthConverter from Meters to Feet and sets BaseValue to 1. It should check that DisplayValue is about 3.28084. After switching DisplayUnitIndex to Inches, it should check about 39.3701 and that DisplayUnitString matches Length.getName for Inches. Setting DisplayValue to 12 should then write BaseValue back as 0.3048. The key point is that changing units keeps the base value fixed and only the display value is recomputed. I compare with explicit precision because these are floating-point conversions.